When a two-leg order (side such as "1\n2") is loaded into the form, the first leg's controls come out wrong. For futures, the buy/sell choice stays at whatever was picked before instead of following the first leg. For options, the call/put is always taken from the first CallPut entry, even when the legs are not in that order. Loaded orders should show the correct first-leg values.

Today, for SecurityType "100", the buy/sell combo is set by comparing dataObj.Side as a whole string to "1" or "2". A two-leg value like "1\n2" matches neither, so cbBuySell1 silently keeps its old selection, and the existing comment even describes that. The fix is to branch on sSide1, the first leg's side, which is already computed earlier in this method. I keep the fall-through: any other value still leaves the previous choice alone. For options, cbCallPut1 always reads CallPut.Split('\n')[0]. When sSide1 is "2" and differs from sSide2, I read index 1 instead. Otherwise it stays at 0.

I need to check how sSide1 and sSide2 are derived, and that CallPut really has two entries whenever that condition holds. If it does not, index 1 would throw. A test should load single-leg buy and sell orders, a futures spread "1\n2", a futures spread in the other leg order, and an option spread in both leg orders. Each case should assert cbBuySell1 and cbCallPut1.